The PlayFab helper misbehaves in a few edge cases. A disabled or invalid session-ticket check reports its failure without the caller's custom data. A cloud-script error log with no data can crash the error handling. A device clock running behind the server gets its offset rounded wrongly. These should behave correctly, and the backend tests should cover each case so they stay fixed.

I am adding three cases to the existing backend tests. Today the cloud-script failure test gives only one Error log, and that log carries an apiError payload. The helper walks the logs from the last one back and calls log.Data.GetType() on each Error entry, so an Error log with null Data would throw. I will append a bare Error log with no Data. Because the walk starts at the end, that entry is examined first. The helper needs a null-conditional check there, and it should still find the apiError log behind it.

The session-ticket test does not yet cover the InvalidToken path. The InvalidToken branch passes null instead of customData to OnFail, and that branch is probably reached when PlayFabHelper.SendEnable is false. I will turn sending off and expect "InvalidToken:off", which checks that the data comes through. Another OnFail call also drops customData, and I will fix it the same way.

For the clock, SetTimeDiffernce rounds using Hours and Minutes. On a negative offset both parts are negative, so the rounding always falls to the last branch: -170 minutes becomes -2:00 instead of -3:00. I will round the offset's size with Duration() and put the sign back afterwards. That is simpler than writing mirrored negative branches. The new (-170, -180) pair pins down this behaviour.